Under Mono, the zoomable rich text box does not show its zoom correctly: the text is formatted as if it were unzoomed. A left click on the box also does not reliably give it keyboard focus. Zoom should render properly, and clicking the box with any button should focus it.

Where Mono keeps ZoomFactor without drawing it (DrawsNoZoom), the control emulates zoom by scaling the font. The Font setter remembers the caller's font in unzoomedFont, and the getter hands that unscaled font back whenever DrawsNoZoom is set and unzoomedFont is not null. Mono probably reads the virtual Font property when it formats the text, so it picks up the unscaled font and the zoom never reaches the layout. I will drop the getter override so Font returns base.Font, which is the scaled font. The setter stays and keeps recording unzoomedFont. I will rewrite the ZoomFactor summary to say that Font now gives the scaled font. Any caller that reads Font and feeds it back into the box, or into another control, could now compound the zoom. Those callers still need a look.

OnMouseDown calls Focus only for the right button. Under Mono a left click moves keyboard focus only where the container already holds it, so I will call Focus first, for every button. A test should check three things under Mono with a zoom other than 1: the layout uses the scaled font, Font reports that scaled font, and a left click focuses the box.